Several static fields shared across the game scripts have misleading or misspelled names. The bool guard in JudgeGame_win_fail carries an "m_i_" (integer) prefix and the typos "jude"/"fali". The SaveExcelData counts are ints named like lists, and bowling_count's counter says "Screec". Rename these consistently so readers aren't misled about types, and update every reference, including those in the game menu.

The static flag that stops the win/fail judgement from running more than once is declared as a bool, but its name, m_i_jude_win_fali_no_add, starts with the prefix this code uses for ints and misspells "judge" and "fail". The game menu resets it to false in three places: during initialisation next to m_b_though_level, when leaving the win screen for the main menu, and when leaving the fail screen. AddScene resets it too. Other statics have similar problems. SaveExcelData.m_list_Ball_Count and m_list_Ice_Count are plain ints with a list prefix, and bowling_count.m_i_Screec_land_bowling_count_win_or_fail has a typo.

I'm doing a plain rename with no change in behaviour. Every assignment keeps the same value and position. For the bool I'm choosing m_b_judge_win_fail_no_add, so the m_b_ prefix matches its type. These are public statics with no serialized fields involved, so the compiler catches any reference I miss. I still need to search the project for the old names in any remaining scripts and in comments. Nothing new needs testing. A quick play through win and fail back to the main menu should behave exactly as before.